The DtmLibrary no longer builds against the current Runtime. Several files still compare or set variable status using values that the instance-variable status type probably no longer offers (here `loaded`; elsewhere `statusOnlineData` and `Valid`). Some files also import namespaces the library probably does not reference. The library should compile again without changing behaviour. In particular, the list of optional inputs must still include autostandardize, X-ray and temperature compensation only when their option is enabled and its data has actually been loaded from the device.

This method builds a semicolon-separated string of two-digit type codes. Each optional input is appended only when two or three things hold. Its option variable (`OptAutostandardize`, `OptXRay`, `OptTempcomp`) has a `ValueInt` above 0. That same variable's `Status` equals `InstanceVariables.InstanceDataStatusTypes.loaded`. And, for autostandardize and X-ray only, the matching digital input (`InpAutostandardizeDig`, `InpXRayDig`) equals 1. The status comparison is what breaks the build: `loaded` is probably no longer a member of the status type, and `allDataLoaded` is the value meaning "this value was read".

I could reintroduce `loaded` as an alias in the status type. I won't, because the same mismatch shows up in other files of the library under different names: `statusOnlineData` for the time difference and `Valid` for the simulation copy. Settling every one on `allDataLoaded` gives the library a single notion of "the value is real". Three aliases would keep three names for one state. I leave the rest of each condition exactly as it is. The order AutoStd, XRay, TC stays, the `"00"` formatting stays, and the status check still applies only to the option variable, not to the digital input.

Among the imports, `Device`, `ProjectDatabase` and `XmlHandling` look unused here. I still need to confirm that no type from them is referenced before dropping them. The other files need parallel fixes: string variable names instead of `Variables_Include` constants, `UnitList` enums instead of `FlumeLinearization` unit codes, and an array argument to `IsApplication`.

A test should pin down that each code appears only when its option is above 0 and its status is `allDataLoaded`. It should also check that any other status excludes the code. Autostandardize and X-ray must also be excluded when their digital input is not 1. Temperature compensation should need no digital input, and the codes should appear in the stated order.